Three problems in the CaseBook data exchange need fixing. When a DataMart upload fails, for example when the server returns error_text, the data-file hash is still stored, so later runs treat the data as current and never resend the archive. The size of a file linked through a .bnd entry should reflect the actual file on disk. Fetching paged results should stop cleanly when a response comes back with no portion.

Right now, DataExchangeBO.UpdateDataMartFileHash runs as soon as DataMartClient.Upload returns, before the response is checked. The existing comment states the consequence: an upload that fails with error_text still records the hash, the next run sees no change, and it sends a null archive that only marks the data as current. I move the hash update into the success branch, next to where ExportedToDataMart, Login and Password are set from uploadResult. A failed upload then leaves the old hash in place, so the next run sees a change and sends the archive again. The only ordering difference is that the hash is written at the same time as the other success fields, and I note this in the comment there.

For .bnd handling, linkedFileSize comes from long.Parse on match[1]. That throws if the captured text is not a number, and it trusts whatever size the .bnd text records. I switch to reading a FileInfo on linkedFilePath and use -1 when the file does not exist. The code that consumes linkedFileSize still needs a look to confirm it handles -1. In the paging loop, the loop over res.portion throws when portion is null. I break out of the loop in that case but keep res, unlike the error path that sets it to null. Tests should cover four cases: an upload returning error_text leaves the stored hash unchanged, a successful upload updates it, a missing linked file yields -1, and a null portion ends the loop without an exception.